Opening the group edit form loads the group twice. Query attributes trigger one load and the window's activation triggers another. The two loads can race and overwrite each other. The trainer and member edit forms have the same problem. Saving a group also seems to drop the chosen trainer. The server expects snake_case field names, but the body sends trainerId. Edit mode should load once, and the trainer should save correctly.

Right now ApplyQueryAttributes is async void. When a positive id comes in, it sets EditId and then awaits LoadAsync. The window's activation probably loads again right after, so there are two overlapping fetches. With async void, any exception or ordering problem is also hard to follow. I'll make the method synchronous and have it only record EditId. Loading then stays in one place, the activation path, which runs right after. I'm keeping the id rules as they are: the id must parse as a long and be greater than 0, and anything else leaves the form in create mode. The trainer and member view models get the same treatment. I still need to check that activation actually calls LoadAsync when EditId is set.

The save body uses the key trainerId, but the other payloads move to snake_case. The trainer payload, for example, uses commission_pct. So the key becomes trainer_id, and it stays null when no trainer is selected. A test should check that edit mode fetches once per open, that ids of 0, negative or non-numeric stay in create mode, and that the body serializes trainer_id.